The members of the V16/B8 base type that hold the float and the flag byte have unclear names (asf and asg), and the base type is getting clearer names for them. The HPM status type still reads and writes the old members, so it will stop building once the base type changes. It should use the base type's new members and keep its behaviour exactly as it is: the temperature passes straight through to the float, and each flag reads or sets its own bit. Its doc comments should describe the same storage under the new names.

DPTStatusHPMType derives from DPTV16B8Type and adds no storage of its own. TempFlowProdSegmH returns and assigns the base float asf directly, with no scaling or range check. Each boolean property reads its bit from the base flag member asg with BitBoolValue and writes it by storing asg.BoolToBit(bit, value) back. The bits used are 0, 1, 6, 3 and 14. The class summary and the property comment also refer to asf and asg by name.

The base type is renaming these two members to power and b8, so every access here has to follow. The CPM status type and the room demand type, which share the same base, are moving to power and b8 in the same way. I considered adding forwarding properties under the old names in the base class so this file could stay as it is. I am not doing that, because it would keep the unclear names alive and leave two names for the same data. Renaming straight through is simpler.

The rename must be purely mechanical. Each getter and setter keeps its bit index and keeps the read-modify-write pattern, so setting one flag still changes only its own bit. The float still passes through unscaled. I will reword the doc comments to say power and b8, with the same meaning. The generic status type elsewhere is having its Overriden and AlarmUnAck bit positions changed. The indices here happen to match its old ones, and whether they should follow deserves its own look rather than being folded into a rename. I still need to search the project for any other code that uses asf or asg.

A test should set TempFlowProdSegmH and read the same value back. It should then set each flag in turn and check two things: that the flag reads back true, and that every other flag keeps its previous state. Clearing a flag should also touch nothing else. The main check is that the class compiles against the renamed base type and behaves exactly as it did before.